The flasher's query and control names read awkwardly at call sites. "IsInUse" doesn't say whether a flash is running, and "StartFlashing/StopFlashing" mismatch. Effect scripts should use the flasher's IsFlashing, StartFlash and Stop names so the once-only flash logic reads clearly.

This effect counts m_cachedTimeSec down by Time.deltaTime. Once it reaches CACHE_TIME_SEC or below, it starts m_freFlasher with a count of 1. It starts the flash only if the flasher isn't already active, so the flash begins once even though the threshold check stays true on every later frame. It then calls OnUpdate each frame. On teardown it moves the instance away, rewinds and stops the particle systems, and stops the flasher. The logic is fine. The problem is that IsInUse hides what is being asked, and StartFlashing/StopFlashing don't match the flasher's naming.

I'm keeping the same behaviour and only changing names: IsFlashing, StartFlash(1) and Stop. I'm not adding wrappers, because that would leave two names for the same thing. The flasher type itself probably needs to change too. Every effect script that uses the flasher has to change at the same time, or the project won't build. A test should check that the flash still starts exactly once after the threshold and that Stop ends it on teardown.